When the server can't be reached, opening the My Jobs tab shows more than one error dialog, stacked on top of each other. The user has to dismiss each one before the screen clears. Only one error should be on screen at a time, so a single dismiss returns the user to the tab.

In ShowDialogAsync, the error guard only blocks a new error while _activeErrorTaskId is non-blank. Most callers pass no id, so the claimed id is an empty string and the guard never trips. Both failing reads on the jobs tab therefore open their own dialog. The dialog task is also created with that blank id, so IsDialogUp cannot find it afterwards.

My plan is to claim a fresh Guid whenever the id is blank and create the dialog task under that claimed id. The guard then asks IsDialogUp(_activeErrorTaskId) instead of checking whether the field is blank. I could keep the non-blank check and just fill in the Guid, but then every completion path would have to clear the field. A single missed clear would silence every later error. Checking whether that dialog is still listed avoids that. The field starts null, so I still need to confirm IsDialogUp copes with a null or blank id. The field's doc comment also needs rewording.

The test signs in with a seeded job, disposes the server and selects tab 2. It waits up to 15000 ms for dialog_confirm_btn, then waits a further 3000 ms so both reads have failed. One tap on the confirm button should leave no dialog.